The parameter validation in the models code checks `Action` against bare numbers (0, 1, 2, 3), so each branch only makes sense if you remember which number means send, resend, status or receive. The rest of the tool is moving off raw action and exit-code numbers. Validation should say which action it means by name, so it is readable and stays in sync with how the command line sets `Action`, with no change in behaviour.

Right now both validators in the models file branch on `Action == 0/1/2/3`. The eposta one refuses resend (1) with "RESEND is not supported for eposta", requires Year and InvoiceID for status (2), and accepts receive (3) and send (0). The other validator checks SoftwareID first. After that it requires InvoiceID for resend, accepts status, requires FileName, Container and Type for receive, and checks FileName for send. The mapping is recorded only in comments, one on the argument parser ("0 send, 1 resend, 2 status, 3 receive") and one above the eposta checks, and those drift easily. The parser is switching to `ERacunAction` names, and the helpers are switching to `ERacunExitCode`, so validation should use the same names.

I'm keeping `Action` as an int and casting, `(int)ERacunAction.Resend` and so on. I'm not retyping the property as the enum. Retyping would ripple into every assignment and into any code that reads `Action`, and this change is meant to be purely cosmetic. The enum values have to be exactly Send=0, Resend=1, GetStatus=2, Receive=3, or the behaviour changes silently. I still need to look at the enum definition to confirm that. A test should pin it down: for each service type and each action, whether `ValidateParams` accepts or rejects given or missing Year, InvoiceID, FileName, Container and Type, plus the resend refusal for eposta. I also want to check whether any other file still compares `Action` with literals.